If the product image resource for the Dorrevia VariSpeed component is missing or can't be read, constructing the image throws an IO error that escapes the loader. A missing image should be tolerated like a malformed URI: the image stays null and loading carries on.

Right now each image load builds a pack URI with Uri.TryCreate and then constructs a BitmapImage from it inside a try block. Only UriFormatException is caught. TryCreate just produces the URI, and the actual resource read happens in the BitmapImage constructor. So when the image can't be found in the assembly resources, the resulting error is probably an IOException. It goes straight past the handler, and the comment says the bitmap stays null only when a UriFormatException occurs. The same pattern is repeated for bitmapImage2, so both blocks have the gap.

I'll add a second handler for System.IO.IOException to each try, ignoring it in the same way. I'm keeping the UriFormatException handler rather than widening to a catch-all, so that unrelated failures still surface. I'll also update the comment to say that a missing image leaves the bitmap null. Whatever code uses bitmapImage1 and bitmapImage2 afterwards still needs a look to confirm it copes with null. A test should point the loader at an absent resource and check that no exception escapes and that the bitmap is null.